The bell-schedule settings screens only work when the program's data sits at one fixed place on drive C. Schedule files, setting.txt, the radio list and the sound folders are all read from and written to hard-coded paths. Not every screen uses the same root: some use C:\GARVIRO_NET and others C:\ZENNEFEN. So the program cannot be installed anywhere else, and some screens look in a folder that the rest of the program never uses. All of these screens should use one data folder that can be configured, with C:\GARVIRO_NET as the expected layout.

In this part of frm_setting_bell, every file path is a literal string starting with C:\GARVIRO_NET. That covers del_file_p and goto_p, which delete and rewrite code\p0.txt through p3.txt, and the routine that writes _p0 to _p3 back out. It also covers load_radio_online_list, load_setting_lang (code\setting.txt and sound\time\<Label22>\voices), the language-folder scan under sound\time, and load_data, which opens code\<lbl_day_en>.txt. Another partial of the same class still points at C:\ZENNEFEN for the per-slot sound and voice lists and for the day-copy routine. That means one form looks in two roots. The root cause is the repeated literal prefix, not any single bad path.

I'll replace every prefix with My.Settings.DataFolder and keep the rest of each path as it is, for example & "\code\p0.txt". The code already builds paths by concatenation. Switching to Path.Combine everywhere would touch every line a second time for no change in behaviour on Windows, and it would make this edit harder to review. The same substitution goes into frm_setting_main, including its pathh field, and into the other frm_setting_bell partials. That finally makes the ZENNEFEN spots agree with the rest. Two comments there name C:\ZENNEFEN as an example, and I'll change them to C:\GARVIRO_NET so the text matches the expected layout. The DataFolder setting itself has to exist in the project settings. Its default should probably be C:\GARVIRO_NET so existing installs keep working, and I still need to check that.

Each directory scan keeps only the last path segment by splitting on "\" and looping to the end. I'll split on IO.Path.DirectorySeparatorChar instead. On Windows that is the same backslash, so the language names, voice file names and time-set names come out identical. It only states the intent, taking the last segment of whatever GetFiles or GetDirectories returns, instead of relying on a literal. I'm deliberately not turning these loops into Path.GetFileName. That would be a separate cleanup.

There are edge cases to think through. If someone sets DataFolder with a trailing backslash, the result holds a doubled separator. Windows path APIs generally accept that, but it is worth checking. frm_setting_main reads the setting in a field initializer, so the value is fixed when the form is constructed, and a change made while the form is open won't show until it is reopened. Existing failure modes stay as they are: del_file_p still throws if the code folder is missing. load_setting_lang still needs at least two fields in setting.txt. GetFiles still throws if the voices folder for Label22 does not exist. This change only moves where those folders are looked for.

Beyond these files, other code probably still builds paths from the fixed roots, for example the runtime that plays bells or reads the day files. I still need to search the project for both literal prefixes. If the settings screen writes under DataFolder while a player reads elsewhere, that would be worse than today.

A test should point DataFolder at a temporary directory holding code, sound\time\<lang>\time, sound\time\<lang>\voices and sound\bell. It should then check four things. First, goto_p writes p0, p3 and either p1 or p2 there, depending on pag, and p0 has the "lang|sound|" shape. Second, load_data and load_setting_lang read from there. Third, the language list and voice lists show bare folder and file names. Fourth, nothing is created under C:\GARVIRO_NET or C:\ZENNEFEN.